Several comments in this lobe-parameter UI code point at other logic by source line number, such as "line 214", "at 160", "at line 192" and "line 206". Those numbers no longer match anything, because the file has been edited since they were written, so a reader has no reliable way to find the code they mean. The comments should point to the related logic in a way that stays correct as the file changes. This matters because the comments explain index mappings that are easy to break.

The comments I am fixing explain non-obvious mappings. The relative-level combo box holds 241 entries in 0.5 dB steps, so item index i stands for -0.5*i dB. The center track bar maps to the center list in reverse, through trackBarCenter.Maximum minus trackBarCenter.Value. For SQUARE fixings, the "HF" label is turned back into a 0-based BeamCenter by an even/odd formula. Each of these comments sends the reader to a partner site by line number, and the numbers have drifted. The comment that cites "160" sits near line 192, and the "line 192" reference is now itself at around line 677, so none of them can be trusted.

The partner logic for the level, the center mapping and the HF label all seems to live in OnSingleLobeParameterChanged, since that handler refreshes the controls from mySingleLobeParameter. I still need to confirm each target there before changing the text. I will name the method in place of the line numbers. For the equality test, the comparison sits just above the LobeSizes loop in the same block, so "above" is enough. I also thought about copying the mapping details into each comment. I prefer naming the method, because repeating the formulas would create another thing that can drift out of date.

This is a comment-only change. No behavior changes, and there is nothing new to test. The follow-up is to search the file for any other "line NNN" references and fix them the same way.